Each note carries a single stored number: the total seconds of audio recorded for it, or -1 when recordings exist but their length is unknown. The field that holds it should get a new name, and every piece of code that reads or writes it should use that name. Nothing about how the value behaves should change. Notes saved before the rename must load with the same value, and new saves must write it the same way. The time display, the playback controls and the timestamps given to typed text and ink should all work exactly as they do now.

Today NoteDocument keeps this value in AudioLength. It is read from the XmlElementName.Time element with Double.Parse and written back under that same element by AppendPair. HasSameContent compares it, and ToString prints it in the slot labelled "Time". Outside the document class, the session code sets it to -1 when a recording is added to a note whose value is 0, and overwrites it with the exported length after a merge. The recording window adds each finished take to it, shows it next to the running take, and uses it as a fallback whenever the playlist reports a negative or -1 total. It also reads the value at the start of recording.

I am renaming the field to Scale. It is an internal field with no alias, so a plain rename across NoteDocument, SessionBase and the recording window is enough. I don't see a need for a compatibility property, because nothing outside the project can reach it. The one thing I leave alone is the XML element name. The on-disk key stays XmlElementName.Time, so files saved under the old name still load into the renamed field and new files look the same. For the same reason I keep the "Time:" label in ToString. Comments in the other files that mention AudioLength by name need updating too, so they don't point at a name that no longer exists.

The edge cases are the existing conventions, and they have to survive unchanged. The first is the -1 sentinel, which is set only when the value is exactly 0d. The second is that UpdateControls treats -1 together with a non-empty Tags list as "has audio". The third is that Double.Parse and AppendPair keep using the current culture, so a saved value reads back as it was written. Before finishing I should search the project for any leftover reference to AudioLength, including in other files.

A test should round-trip a note through ToXml and the parser and check that the value survives, both for a positive number of seconds and for -1. It should check that HasSameContent returns false when only this value differs. It should also load an existing saved note and confirm the value comes back unchanged.